The beer lifter mini-game has no automated test, unlike the other mini-games in the suite. We need one that plays the game through the real input path. It should shoot beers and check that each hit drains the matching keg and leaves the other one alone. It should cover both endings: the lifter leaning until it tips, which is a loss, and the win the player gets with the left shoulder plus the right trigger. The test helper that drives the pad cannot hold a trigger at present, so the winning input cannot be expressed at all.

The test class already drives other mini-games the same way. It opens a screen with `Open<T>`, reads private state through `GameFixture.Field`, and feeds input through `m_pGameFixture.Stick`, which holds the left stick and some buttons on the top screen for a number of frames. That pad state is built with an empty `GamePadTriggers()`, so both triggers always read zero. The beer lifter's win needs the right trigger held together with `Buttons.LeftShoulder`. That means `Stick` needs an optional `fRightTrigger` argument, defaulting to 0 so existing callers behave as before, and it passes that value as the right trigger.

The harder part is hitting a beer at all. Bullets are not instant: a `CBullet` flies until it reports `IsDead`, and meanwhile the target moves by its `m_vecMovement`. Aiming at the beer's current position would miss a moving one. I could hard-code a frame count, but that silently breaks if bullet speed or behaviour changes. Instead I spawn a throwaway `CBullet` at the aim point and step it with `Update` until it dies, counting frames. Then I shift the aim by the gap between where the target will be and where the bullet ended. Doing this a few times (five) converges, because a new aim point changes the flight time. I use `iFrames - 1` for the target's advance, probably because the hit is resolved on the frame before the bullet dies. I should check that against the collision code. This assumes beers move in a straight line at constant speed, which I should also confirm.

The crosshair is driven by the stick. Each frame I steer it toward the lead point, with the delta scaled down and clamped to unit range, and the Y axis flipped since stick up is screen up. I stop within 3 pixels, or after 200 frames, then press A for one frame. After that I wait 22 frames so the shot resolves.

For edge cases, I only shoot green beers, so only the left keg drains and the lifter leans to one side until it tips. I also only pick beers well inside the screen bounds, so the lead point stays reachable. When no such beer exists, I idle for 10 frames and look again. Shots are capped at 200 and the loop also stops once the state leaves `WaitingForDrinkingBeerInput`, so it cannot spin forever. A shot that misses simply moves on to the next beer.

The theory runs twice, for a win and for a loss. After every confirmed hit it asserts that `LitersInLeftKeg` has dropped below 58.7 while `LitersInRightKeg` is still exactly 58.7. That pins down that a green beer draws only from its own keg. In the win case it then presses left shoulder with the right trigger fully held for one frame. At the end `AssertResult(bWin)` checks the outcome: tipping loses, and the shoulder plus trigger input wins.